When I add a curve to the 3D view after the axis scale has been set, the new curve is drawn unscaled and does not line up with the curves already there. Also, after changing the viewing mode, the control does not remember the new mode. Both should behave consistently.

When a curve is added, the code adds `curve.CreateModelVisual3D` straight into `mainViewport.Children`. The comment beside it already says the visuals in the viewport share `scaleTransform`, but this path never assigns that transform. A curve added after `SetAxisScale` therefore renders at the default scale. The simplest fix is to keep the created visual in a local, set its `Transform` to `scaleTransform`, and then add it. Assigning the shared instance, not a copy, means a later scale change probably reaches this visual too, the same as the others. I still need to check that `SetAxisScale` changes `scaleTransform` in place rather than replacing it. I'll update the comment so it describes the fixed behavior.

In the viewing-mode update, the method stores `spinAngle`, `flipAngle` and `zoomValue` from the new values, but it never writes the incoming mode to the `vievingMode` field. Any later code that reads the field sees the old mode. I'll assign `this.vievingMode` next to the other stores.

Tests should cover three things. A curve added after `SetAxisScale` should have `scaleTransform` as its transform. Adding the same curve twice should still return early and add nothing. After a mode change, the field should hold the new mode.